Views are opened, closed, updated and looked up through several separate ID sources. Some code casts `ViewIds`, some a `ViewID` enum nested in each view class such as `ShopView.ViewID`, and some `ViewList`. The same screen can have a different name depending on the caller, for example MainHUDView versus MainHud versus MainHUD. Every call into ViewManager should use one shared view identifier set, so adding or renaming a view means one edit and a caller can't pick a stale or mismatched ID. Unused imports left behind should go as well.

In this scenario reward recap view, the claim flow adds the private loading view. UI_Back removes the scenario summary and reopens the scenario detail. CloseView gets the stay-alive MainHUDView and at the end removes the loading and summary views, after DoServerSave. All of these go through `(int)ViewIds.X`. Elsewhere the code uses nested per-view `ViewID` enums or `ViewList`. The fix here is a mechanical rename from `ViewIds` to `ViewEnum` for PrivateLoading, ScenarioSummary and MainHUDView. Casts stay `(int)` and the arguments stay the same, so behaviour and call order don't change.

I could have standardised on the existing `ViewIds` or kept the nested enums. The point is to converge on one set, and the other call sites are being moved to `ViewEnum` as well, so this file follows them. `ViewEnum` needs to resolve here, and I should check that these three members exist under exactly these spellings. Casing has differed before, with MainHudView versus MainHUDView, and each member must map to the same numeric ID the old entry had. Otherwise a removal silently targets the wrong view. The `Evrivik.RCTM.Common` using looks unneeded, but I need to confirm nothing else in the file relies on it before dropping it. A test should check that claiming and closing still removes the loading and summary views and that the MainHUDView lookup still returns the live HUD.